The bundle test pays part of a bundle from a patient's money package, but it never checks what happens next. It should also confirm that the payment can be looked up through the package, and that deleting it puts the 150 back into the package's balance.

Today the test in BundleTests sets up a money package and pays from it three times. One PayWithPackage call is rejected with 400. A second PayWithPackage and a PayBundleWithPackage for 150 succeed. The test then returns 50 and checks the balance (200), the record's Paid and the cash total. None of this touches the PatientBundlePayment that PayBundleWithPackage probably creates, or the DeleteBundlePaymentWithPackage endpoint. So a bug where deleting that payment fails to refund the package would go unnoticed.

I'll add the check to the end of this test, since the package with a known balance is already set up there. I fetch GetByPatientBundelPackageId for the package, taking the first row's id and amount, and assert that it ends with " 150". That ties the row to the bundle payment and not some other one. Then I delete that id and assert the balance is 350: the current 200, plus the 150 refunded. The balance is parsed as a decimal so that formatting does not break the comparison.